The splash screen view hooks up its dialog handler only after handing its new view model to DataContext, and reaches it through the nullable ViewModel property. A dialog that boot raises early could find no handler. Every boot dialog should reach the user reliably.

Right now the SplashScreenView constructor creates a SplashScreenViewModel and assigns it to DataContext. Only after that does it register DoShowDialogAsync on ShowDialog, going through ViewModel with a null-forgiving operator. The comments say the view model's boot starts as soon as it is constructed and can raise a dialog before the view is activated. So the order matters. Assigning DataContext probably triggers change notifications and the ViewModel sync, and those run before the handler exists. The code also assumes ViewModel is already filled in from DataContext at that moment, which I would rather not rely on.

I will hold the new view model in a local, register the handler on its ShowDialog directly, and only then assign DataContext. That removes the dependency on ViewModel and the `!`, and the handler is attached before the view model is exposed to anything else. Registering through the DataContext setter or on activation would keep the window the comments warn about. It still needs a look whether the boot can raise a dialog from inside its own constructor, because registering afterwards cannot catch that. A test should construct the view and check that a ShowDialog raised right away reaches DoShowDialogAsync without an unhandled-interaction error.